In three places this code copies `dnproperty` into a redundant local, `dnproperty2`, just before checking it for null and empty value. The extra variable clutters the logic and makes readers wonder whether it is meant to differ. Remove it, with behaviour unchanged.

Each of the three blocks already sits inside `if (dnproperty != null)`. Inside that block it assigns `dnproperty` to a new `DNProperty? dnproperty2`. It then checks `dnproperty2 != null && !string.IsNullOrEmpty(dnproperty2.Value)` before the try. The copy adds nothing, because it is the same reference as `dnproperty`. I will drop the local and test `dnproperty` directly. The inner null check becomes redundant given the outer guard, but I am keeping it for now. That leaves this edit a pure rename with no change to the branching logic, and collapsing the nesting can be a separate cleanup.

I need to make sure nothing later in those try blocks still refers to `dnproperty2`. If anything does, it must use `dnproperty` or the code will not compile. The related OData cleanup follows the same pattern: it drops a second `ODataFeature()` lookup in favour of the existing `xfeature`. A test should confirm that properties with a null or empty `Value` are still skipped and that non-empty values are still processed.